The check in Host that decides whether one transform comes before another in the same hierarchy is hard to follow and hard to trust by reading. It should be expressed plainly as "earlier in depth-first, parent-before-children order", so its correctness is obvious and easy to test.

Right now the method returns false if the two transforms have different roots. Otherwise it builds each transform's ancestor chain with Chain, walks the shared prefix, and settles the ancestor cases by comparing how far the prefix reached. If the chains diverge, it scans the common parent's children to see which branch appears first. I think it is right, but the off-by-one reasoning around i, x[i - 1] and the child scan is fragile and hard to review. I would rather state the ordering directly: walk the whole tree under b.root in pre-order and compare the positions of a and b. The cost is a full traversal of the hierarchy on each call instead of the two chains and one scan of the common parent's children. That is acceptable unless this runs hot on large scenes, so I should check the callers.

The edge cases should behave as they do now. Different roots still return false. When a equals b, the indices match, so the result is false. An ancestor comes before its descendants, and a descendant does not come before its ancestor. Siblings order by child index, and cousins order by their diverging ancestors. A test should pin exactly these cases on a small built hierarchy.